The Facebook login code in SocialLogin carries clutter that makes it harder to read. It wraps callbacks in explicit delegate constructors, builds the profile photo URL in a temporary that serves no purpose, and fetches the current access token without ever using it. I want it tidied so it reads plainly and matches the cleanup going on in the related login and preferences code. The behaviour must not change.

Right now SocialLogin calls FB.Init with new InitDelegate(this.InitCallback) and new HideUnityDelegate(this.OnHideUnity). C# method group conversion produces the same delegates, so I can pass InitCallback and OnHideUnity directly. In the profile handler, imageUrl is set to string.Empty, reassigned inside the facebookid check, and then copied into UserData.photo. Nothing else reads it, so I'll assign the URL straight to UserData.photo inside the same guard. That keeps the rule that photo is left untouched when the id is missing. FbUserFriendsDataRequest reads AccessToken.CurrentAccessToken into aToken and never uses it. FB.API doesn't take it, so the line can go.

I'm keeping this to pure tidying and not reworking the flow. The email defaulting, the friends request string and the callbacks all stay as they are. Preferences has the same photo URL pattern with an unused temporary, so it gets the same treatment, and the nearby renames and extension-method call in Login and Splash fit the same cleanup. A test should confirm that with an empty facebookid, photo is not set, and with an id present, photo gets exactly the graph URL it gets today.